Several internal chart identifiers are misspelled. The pie view's value normalization helper and its variables use "Summ" instead of "Sum". The axis thickness helpers use "Halfs" instead of "Halves". The typos make the code harder to read and search. They should be corrected everywhere they appear, with no change in how pies, tickmarks or constant lines are calculated or drawn.

The pie series view has CalcNormValuesAndSumm. It clamps each point's first value to zero or above, adds the clamped values into normSumm, and replaces a zero total with 1 so that later divisions are defined. GetPointText and the view info both consume it: GetPointText divides by the total to format a share, and the view info feeds it to CalcPies, where each slice's area ratio is the value over the total. On the axis side, ThicknessUtils.SplitToHalfs splits a thickness into two offsets based on whether the axis is flipped. The axis and tickmark code call it, and the axis also has a private swap helper called ExchangeHalfs.

This is a pure rename to CalcNormValuesAndSum/normSum, SplitToHalves and ExchangeHalves. The method bodies stay exactly as they are. Every member involved is internal or private, so no public API breaks. Each call site has to be updated at the same time: the pie view info, the tickmark painter, the axis Offset1/Offset2 properties and the constant-line offset code. A search for the old spellings should still be done in case of any other internal callers, reflection or test references. Because behaviour is unchanged, the existing tests for pie percentages and axis offsets only need to compile and pass as before.